The periodic-novelty and garnishment controllers name their save confirmation messages inconsistently (Creado/Editado in one, Insercion/Edicion in the other), and probably not the way the message enum names them. Creating or updating a deduction should show the standard insert or update confirmation.

After `_novPeriodicaPrc.CrearNovedad` succeeds, this controller calls `AgregarMensaje(EnumModoMensaje.Creado)`. After `EditarNovedad` it uses `EnumModoMensaje.Editado`. The garnishment controller does the same thing with `Insercion` and `Edicion`. Two controllers therefore use different names for the same two outcomes. It looks as if the enum's insert and update members are probably `Insertar` and `Actualizar`. I still need to check the enum to confirm this, and to see whether the older names exist there at all.

I'll point both controllers at `Insertar` for the create branch and `Actualizar` for the update branch. I won't add alias members to the enum, because that would keep two names for one meaning. The redirect handling after each branch stays as it is, including the return to the originating garnishment. A test should check three things: a created deduction shows the insert confirmation, an edited deduction shows the update confirmation, and a novelty opened from a garnishment still returns there.